Foreign-key metadata queries ignore some of the name filters a caller passes in. In the first listing, a column-name pattern or exact column name has no effect, and every foreign-key row is returned. In the cross-reference listing, the table-name pattern is never applied. Callers then get rows they filtered out and must trim the results themselves. Both listings should honour every filter they accept.

In the first routine, the loop over `fkeys` builds a metadata row for every `ForeignKeyInfo` and never checks `pair` against the foreign-key column name. I need a guard at the top of the loop. When `pair.pattern` is set, I match it with `StringUtil2.Qu` against `GetFkColumnName()`. Otherwise, when `pair.J` is set, I compare with `StringUtil2.ch`, which is probably the exact-name form. I skip the row with `continue` when it fails. The pattern takes precedence over `J`, which probably matches how `pair` is filled, but that still needs a look. Unlike the other filters, this guard does not skip null names. A null column name with a filter set probably gets dropped, depending on how `Qu` and `ch` handle null, which I should check.

In the second routine, catalog and schema are already filtered on the PK or FK side according to `rKey == 2`, and null keys are kept. The comment says outright that the table name is not checked. The fix is a matching `tablePair.pattern` block using `GetPkTableName()` or `GetFkTableName()`, with the same null-passes rule, and an updated comment. I follow the existing pattern rather than pulling the checks into a helper, because the blocks are short. Tests should cover a column pattern, an exact column name, a table pattern on each `rKey` side, and a row with a null table name that survives filtering.